The layout editor's drawing and alignment code wraps every read of the selected item's X, Y, Width and Height in an `(int)` cast. These values are already whole numbers. The casts make the code look as if the values were fractional and might be truncated, which misleads anyone changing the geometry code and clutters lines that are already long.

I want these redundant conversions gone wherever the value is already usable as an integer. Nothing should change for users: preview drawing, the selection border, hit-testing and the fill and edge-align commands must behave exactly as before.

In this form, every time an entity's geometry becomes a `Rectangle`, each of `X`, `Y`, `Width` and `Height` is cast with `(int)`. That happens in `DrawElem`, where the first source bitmap is stretched to the item's bounds, and when the selection border is drawn for `ConstPara.SubEntity`. It happens again in the mouse-down pick, where `_OldRect` is captured before `_SelStat` records which part was grabbed. The same casts appear in the column and row fill commands and in the four edge-align commands, which all build `prect` and pass it to `_uChangeSizeEvent`.

The casts are noise. The edge-align code already has the line `x = (int)ConstPara.SubScreen.Width - ConstPara.SubEntity.Width`, and the matching line for `y` with `Height`. Both store into an `int` without casting the entity side, so `Width` and `Height` must already convert to `int` implicitly. `X` and `Y` are probably the same integer type. Even if they are not, the compiler settles it: `Rectangle`'s constructor takes `int`. Without the cast, a floating-point or `long` member would fail to build rather than be silently truncated. So the cleanup is checked at compile time.

I keep the `(int)` on `ConstPara.SubScreen.Width` and `ConstPara.SubScreen.Height`, both in the fill commands and in the align clamps. The screen's dimensions are a separate question. The existing code casts them even where it leaves the entity's `Width` bare, which suggests they may not be a plain `int`. I don't want this cleanup to depend on that, so I leave them alone.

A broader alternative would be a helper on the entity that returns its bounds as a `Rectangle`, since the same four-argument construction repeats many times. That would change the entity's surface and touch other callers. Here I only want to stop the code from claiming a conversion that doesn't happen. Removing the casts in place keeps every call site recognisable and the change easy to review.

The same cleanup belongs in the neighbouring forms that read `ConstPara.SubEntity` or a `pbe` entity's geometry. Several places need the same attention:
- `Size` construction for the picture selection.
- `LoadRtfText` and `LoadRtfPar`, which take width and height.
- `Contrast` and `PlaySpeed` assignments to numeric controls.
- Pen widths.
- Some zoom arithmetic that casts `int` to `double` before comparing with or dividing by a `double`.

In the zoom code I need to be careful: dropping a `(double)` is only safe when the other operand is already a `double`. Otherwise integer division would appear and the scale would change. Each site needs checking individually. In the lines I touch in this form, every value ends up in an `int` parameter, so no arithmetic changes meaning.

For verification, the build is the main check, because any member that isn't implicitly convertible to `int` now fails to compile. Beyond that, a regression check should confirm these behaviours are unchanged:
- A selected item previews in the same place.
- Its selection border matches its bounds.
- Dragging from a body or edge starts from the same `_OldRect`.
- The column and row fill commands give the same rectangles.
- Aligning against each screen edge clamps `x` or `y` to 0 or to the screen size minus the item's size.